When node element properties are copied with node copying enabled, the destination's cloned node loses its placement. It should keep the same placement as the source node. Later edits to either object must still not affect the other.

Today, when copyNodes is set and the source has a node, InternalCopyDataFromSource sets destination.mNode from source.mNode.Clone(null). The clone has no parent context, so the placement the source node held in its tree is probably lost. The copied element can end up positioned differently from the source, even though it is meant to be an independent duplicate. I want the clone to live in a tree of its own. So I plan to create a fresh NcTree and insert the source node under its Root with InsertBough. I expect that to give back a new node that carries the placement and is still separate from the source.

I still need to check that InsertBough really copies rather than reparents, because otherwise the source would lose its node. I also need to check that it returns the inserted NcNode. Some things stay as they are: a null source node still leaves the destination untouched, and the box-creation event still reports source.mNode.SolidObject. A test should check three things. The destination node's placement should equal the source's. The two nodes should be distinct objects, with an edit to one not showing up in the other. The source node should keep its original tree.